The add-accessory window currently supports only discovery-based pairing over Bluetooth or Wi-Fi. A user who already knows the IP address of an accessory on the network has no way to add it from this window. They should be able to choose an "add by IP" option, type the address, press Connect, and see the same success or failure screen as the other paths. After a failure, Finish should bring them back to the address entry so they can correct the address and try again, not close the window. After a success, Finish should close the window as it does today.

The view model drives the window through `WindowMode` and `PairingType`. When the pairing type changes, it stops any session, sets the mode to Initial and tells `DeviceList` about the new type. `ConnectAsync` assumes a pairable device and a `_session`. The Connect button's enabled state comes from `PairingUiState`, and that state is built with `null` in the slot that probably holds an IP address. `FinishAsync` closes the window if the result is a success or if there is no session or device. Otherwise it takes the retry path for device pairing.

For adding by IP I will not start a discovery session, because there is nothing to discover. So the pairing-type handler sets `WindowMode` to the AddIP mode right after setting `PairingType` and returns early, and `DeviceList` is not notified. I need a bound string property for the typed address. It has to raise change notifications for `IsConnectButtonEnabled` and re-query `ConnectCommand.CanExecute`, and it gets passed into `PairingUiState` in place of the `null`. I still need to check that `PairingUiState` actually enables Connect in AddIP mode when the address is valid, and I need to confirm which address formats it accepts. Inside `ConnectAsync`, AddIP mode branches before the session checks. It switches to Connecting, calls `_mainViewModel.AddDeviceByIpAsync`, and feeds the outcome into `Result.UpdateFromPairingResult`. A non-null result maps to `None` with the device's display name. A null result maps to `Unknown`, because the call does not report a more specific reason. Then the mode moves to Result. Reusing the Result screen keeps the UI consistent and avoids building a second result view.

`FinishAsync` needs its order changed. Success always closes. An AddIP failure goes back to the AddIP mode with the typed address still there, instead of falling into the "no session, so close" branch. A missing session in AddIP mode is normal and must not close the window. The other cases keep their current behaviour.

In the Wi-Fi pairing helper, connecting now first returns to the home network if it still holds a connection. That way repeated attempts each leave a connection exactly once, which matters when users go back and forth between modes. Tests should cover several cases. Selecting AddIP lands in AddIP mode and does not notify the device list. Connect is disabled for an empty address and enabled once a usable one is entered. A successful add shows the display name and Finish closes the window. A failed add reports `Unknown`, and Finish returns to the AddIP mode with the address kept.